The building tests cover opening each kind of building's menu, but no test covers the cleaning and repairing flows from start to finish. Nothing checks that sweeping the muck off the dirty statue with the cleaner returns it to idling and removes the muck. Nothing checks that rushing the old well's repair charges the correct gem cost, swaps in the repaired well, and lets a tap bring that well back to idle. These flows involve drag input, premium currency and replacing one placeable with another, so a regression in any of them would go unnoticed. A test should cover the full sequence.

The existing facts in this test class open building menus through the Tap helper and assert on the action state. None of them drives a drag gesture, spends premium currency, or follows a building that gets replaced by a new one. I want one fact that walks through the cleaning-then-repair story as a player would. Splitting it into two facts would be cleaner in principle. I keep it as one because the old well's repair state comes from q1's chain at startup, and a single sequence also proves that the action state machine returns to IdleAction between the two flows.

For the cleaning part, I tap p_statue with ManageBuildingCleaningAction and take the DragDropItem from the BuildingSwipeMenu under WorldUI. I press it at its screen position, found through TalroraUICamera. I nudge it 50 pixels first so the press turns into a drag. Then I move it over each BuildingMuckChunk's screen position, found through WorldCamera, and run a frame at each one. I copy the chunk positions into an array before the loop, because the chunks are probably destroyed while I sweep and I don't want to keep touching live components. After the release and a one-second advance, I check four things: there are no exceptions, the statue's BuildingState is Idling, its "Muck" child is gone, and the state machine is idle.

For the repair part, I first assert that p_oldwell is Repairing, which confirms the precondition instead of assuming it. Before tapping the rush button, I read the premium balance and compute the cost with EconomyManager.GetRushCost for BuildingRepairing, using the timer's remaining seconds. I compute it up front because the cost depends on time, and rushing could change the timer. Tapping "InstantCompleteButton" on the InstantCompleteTimerWidget should lower the balance by exactly that cost.

The tricky case is the replacement. After the rush, the p_oldwell placeable should no longer exist. I find the new building by its BuildingDefId "well" with Single, which also catches any duplicate. That building should be in the Repaired state. Tapping it through UICamera at its world-to-screen point, then advancing time, should move it to Idling and leave the state machine idle. This pins down that the repaired building reacts to taps and does not get stuck in Repaired. No production code changes for this; it is a test-only addition.